Clicking Browse for the log file throws an unhandled exception when the configured log file path is empty or not a valid path, for example one with quotes. The file dialog should open anyway instead of failing, so users can pick a log file.

browseButton_Click primes openLogFileDialog from logConfig.LogFile. It passes the value to Path.GetFileName and then to Path.GetDirectoryName before calling ShowDialog. Both calls throw ArgumentException on a path they cannot parse, such as one with invalid characters. Path.GetDirectoryName also throws on an empty string. That is the state of a fresh or hand-edited config, so the exception escapes the click handler and the dialog never opens. I could guard with string.IsNullOrEmpty, as the program-browse handler does, but that does not cover malformed paths. So I wrap just the two property assignments in a try and catch ArgumentException only. Other exception types still surface, and ShowDialog runs either way.

One edge case: if GetFileName succeeds and GetDirectoryName then throws, FileName keeps the value already set. That seems acceptable. The program-browse handler gets the same treatment, plus a null check for a root path. Tests should cover three cases. An empty LogFile and a quoted LogFile should both still reach the dialog without throwing. A valid path should set both FileName and InitialDirectory.